Several robustness problems in the data-sync job view model need fixing. Opening a job whose stored settings cannot be parsed crashes for non-manager users. The next-run display for realtime jobs shows a time from the wrong config. When saving fails at the service, the exception goes unobserved and the job keeps the new name and config as if the save had succeeded. Deleting a job uses whatever is in the editor, so an unsaved rename targets the wrong entry. Switching sync off on a job with no stored config throws. All of these should behave predictably.

In the constructor, `_config.GetSettings()` can return null. The next line already guards for that with `dataSyncConfig?.Id`. The visibility check just above it does not: it calls `IsVisibleForUser` directly, so a non-manager opening a job with unparseable settings hits a null reference. I want hidden-by-default behaviour. Managers still see the job. For everyone else, null settings mean not visible. I get that by null-propagating and comparing to `== true`, so a null result falls to false rather than throwing or defaulting to visible.

`GetNextRunTime` receives a matched `CsvConfig`. It checks that config's `RealtimeNextRunTime` for null, but then reads the value from `_config`. Those can be different objects, so the displayed time can belong to another config. Worse, `_config.RealtimeNextRunTime` might be null while the passed one isn't, and `.Value` would throw. Reading from the passed `config` makes the check and the read agree. I'll update the comment to match.

`Save` is `async void`, so nothing upstream observes a failure from `AddOrUpdate`. Before the await it has already set `Name` and either mutated `_config.Config` or replaced `_config` with a new `CsvConfig`. If the service call throws, the view model is left claiming a state the server never accepted. Changing the method to return a Task is tempting, but it overrides a base `Save` with a void signature, and that ripples into callers. Instead I wrap the service calls in a try/catch. It logs through `Logger.Log` and restores the previous name, the previous config text on the old object, and the previous `_config` reference, then returns before `IsNew` and `IsSyncEnabled` are touched. I capture both the reference and its text, because the non-null branch mutates the existing object in place. Restoring only the reference wouldn't undo that. When `_config` was null, restoring the reference to null is enough. Name is still changed before the await, so for the duration of the call the UI shows the new name. The doc comment should say that.

For removal, the current code deserializes `EditableConfig` and sends the editor text and the parsed name. An unsaved rename therefore asks the service to remove an entry that doesn't exist under that name. It also throws if the editor holds invalid JSON. Using `_config.Config` and `Name` targets what was actually saved. I should check whether this path can run with `_config` null, for example on a new, never-saved job. If it can, it needs the same guard or an early return.

In the sync switch, turning sync off calls `_config.GetSettings()` unconditionally. A job that was never saved may have no `_config`, so I add a null check before it. That skips the Id-stamping branch in that case. I think that's acceptable, because there is no saved settings object to stamp.

Tests should cover these cases:
- A non-manager is not shown a job whose settings parse to null, and a manager still is.
- `GetNextRunTime` returns the passed config's realtime time when it differs from `_config`'s.
- A throwing `AddOrUpdate` leaves `Name`, `_config`, and its text as before, with `IsNew` unchanged, in both the existing-config and new-config branches.
- Remove after an unsaved rename sends the saved name and text.
- Disabling sync with no config doesn't throw.